The fund records page for an order lists each cash record with its remark, but nothing on it says whether a record brought money in or took money out. A reward and a deduction look the same to an admin checking an order's history. Each record should state its direction, income (收入) or expense (支出), so the history can be read without guessing. The test should prove this.

Right now the test posts one cash reward for the member through Admin/Consumer/Cashaward.aspx, with remark "r" plus the name. It then checks that the order list links to operList.aspx for the order, and that the reward's remark appears as a table cell on that page. That is not enough, because a page with no direction on its records still passes. To cover both directions I also post a deduction of 2 through Admin/Consumer/CashawardReduce.aspx, with remark "d" plus the name, and the 扣除 button. Since the two records need different remarks, each one can be found by its own remark.

A plain Contains on 收入 or 支出 would not prove that the label sits on the right row. So I match the whole row instead: the direction cell, then two cells of any text, then the remark cell, with whitespace allowed between them. This assumes the page puts the direction cell three cells before the remark, and I still need to check that the page's column order really gives that spacing. The check that an order with no records still shows the 资金记录 heading stays as it is.